The screen-part editor no longer builds after the view and model APIs changed underneath it. The view context type it exposes and uses has been replaced. Bounds lookups now take an extra argument and return a rectangle-like value instead of carrying dimensions. Composite-component lookup, the copy-option translate modes and the data-visitor entry point have also moved or been renamed. Until this is fixed, users cannot create a screen part from a selection or a container box, or check whether a selection can be extracted. The wanted outcome is the same extraction behaviour as before, running on the current APIs.

This class handles three jobs: deciding whether selected controls can be extracted into a screen part, extracting them, and turning a container box into a screen part. All three call into APIs that have moved. The view context it exposes is still typed as the old interface, while the editor now hands out the new visual context. The component lookup is still written as an extension call on the control. The copy options use translate names that no longer exist. The model walk still calls `Visit` as an instance method. None of the logic is wrong. It is stale against its dependencies, so the fix is to adapt call sites and keep behaviour the same.

The `ViewContext` property changes to return `IVisualContext`, matching what `_editor.ViewContext` now returns, what the copy-paste editor now uses privately and what the other view helper now exposes. When extracting, I read `viewHost.ViewContext` and cast it to `IVisualContext`. The host probably still exposes a broader type, and the cast fails loudly if a host ever supplies something else, which I prefer to silently using the wrong context. Component lookup goes through `CompositeControlEditor.GetControlComponents` in all three places: the extraction check, the selection union and `CreateScreenpartFrom`. In the check, the single target is appended with `Concat(new[] { target })`, because `Concat` needs a sequence; the old form only worked through a helper that accepted one item.

Bounds are the part most likely to shift behaviour. `GetBounds` now takes a second argument. I pass `null`, as the other updated callers do, which I read as "no reference element". It also returns a value with `Width` and `Height` rather than a `Dimensions`. I build `Dimensions` by casting each side to `int`, which truncates. That follows the existing convention right next to it, where the padding offset is also truncated (the 10.6 to 10 example in the comment). A box with fractional bounds will therefore lose less than a pixel rather than round up. I accept that, but the container-box path and the fallback when `screenPartSize == Dimensions.Zero` should be treated the same way, and they are.

For copying, the translate choice keeps its meaning under the new names: `Translate.Zero` when moving content to the origin and `Translate.None` when the caller keeps positions, as the container-box path does. The third argument stays `false`, which was the `isScreenPart` flag. The fourth is `null`, so the copy-paste editor falls back to its own clone context, the same way its defaults now pass `null` there. The reference fix-up walk becomes `DataVisitor.Visit(model, ...)` with the same callback. The `prop != null` guard for the root still applies, and the nested-screen-part check already uses `DataVisitor.GetObjects`, so the two are now consistent.

I am not touching the ordering by `CompareZOrder`, the top-level filtering, or the exception when the view host is missing. Other files that consume the same context and copy options are being moved in step. I still need to confirm nothing else in the project reads `ViewContext` off this class expecting the old interface.

Tests should pin down a few things. A container box with padding yields a screen part whose size equals its truncated bounds, and whose children are shifted by the truncated padding without being moved to zero. A plain selection is translated to zero, and its size comes from the combined bounds. Composite components are pulled into the part along with their owner. A selection containing a nested screen part instance, including inside a component, is still refused.